When a rain or storm zone covers a player, the weather has nothing on the player to act on, so it cannot make them wet or blow wind at them. Players should carry dampness and wind values that the covering weather drives, and that start at zero.

The player stats builder already sets up fluid effects, such as RespawnTime. That one is a StandardEntityFluidEffect with a base value and a cooldown rate taken from the GameManager server config. No dampness or wind fluid effect is registered on the player. A weather zone looking up EEntityFluidEffectType.Dampness or Wind on the player therefore has no effect to add to. I'm registering both here, each starting at 0 with a zero rate and marked VelocityStat. The weather can then feed them as rates while its zone covers the player. I don't want a fixed decay like the respawn cooldown, because nothing should change unless weather supplies input.

I still need to check that the effector side writes into these stats. I also need to check what value the player ends up with when it leaves the zone. The test should spawn rain 75 units from a joined player with TimeAlive at half its TotalDuration, run 60 frames, and assert that Dampness reads 0.05 to three places.